The culture test for the localisation service checks background threads by blocking on a task's Result inside a synchronous test. That can deadlock or stall on a test runner with a synchronisation context. The check should keep proving that new threads see the chosen culture, without blocking.

Today Localize_SetsTheCultureForThisAndNewThreads is a void test. It calls SetCurrentCulureInfo with es-ES, asserts that GetCurrentCultureInfo reports es-ES, then reads CultureInfo.CurrentUICulture.Name inside Task.Run and blocks on .Result. Blocking on a task's Result from a test thread is the sort of sync-over-async wait that can hang if a synchronisation context is present. It also wraps any failure in an AggregateException. xUnit supports async Task tests, so the simpler fix is to make the method async Task and await the Task.Run call.

The assertion still has to check that a thread-pool task, not the calling thread, sees es-ES. That is what "new threads" means here. The finally block that restores the culture stays as it is. Awaiting can resume on a different thread, so the restore probably still needs a look, to be sure it resets the culture wherever it runs.